Two scene-setup paths misbehave. When another script reads `Audio.Instance` in its own Awake, before the Audio manager's Awake has run, the manager's setup runs twice. Its SFX sources are duplicated and clips are loaded again. Separately, a CameraPlayerFollower whose `animalTarget` is assigned in the scene does not follow that animal; only `SetAnimalToFollow` works. Both should behave as if set up the normal way.

The comment I'm adding says `Instance` may already have run Awake. I read that as the `Instance` getter running the manager's own Awake when no instance exists yet, probably when it is reached first from elsewhere. Unity then calls Awake again, and nothing stops the second run. For Audio, that repeats the setup that fills `audiosSFX` and loads clips. SaveManager has the same Awake shape, so I'll guard it too. I'd rather leave the getter alone and make Awake return early when `instance == this`. That keeps the duplicate-destroy branch intact for a real second copy and only skips a repeat call on the same object. The test builds a copy of the audio manager under an inactive holder, empties `audiosSFX`, destroys the original, and adds a component whose Awake reads `Audio.Instance`. It then activates the holder and checks for exactly 20 SFX sources and that "amb" is playing.

For the camera, Awake sets up `camera` and a drift target 20 units down, but `playerRb2d` seems to be filled only through `SetAnimalToFollow`. A target set in the inspector is therefore probably ignored by the follow logic. I'll fill `playerRb2d` from `animalTarget` in Awake when a target exists. `SetPositionToShow` clears `animalTarget`, so it must also clear `playerRb2d`, or a stale body could still steer the camera. The test creates an inactive camera and sets `animalTarget` by reflection. After activating it and waiting 2 seconds, it expects the animal in the same 0.75–0.9 viewport band as the existing follow check.